In the Section view of this old control, the outline is drawn from a figure that never gets reset to the computed start point. Only a different figure's start point is set, so the section shape can draw from a stale or wrong origin. It should start at the centered start point, as the other section views do.

Right now the ViewType.Section case works out a start point centered on origin, using half of ALLAIDIFJGOCNEAMPGJKEBMIFBAAAPMKDCMP and half of IECOAPEGMPEFOMAOBPGJGEOACPHGGLOMCLJF. It then only assigns that point to GFAFGNHMABMPLFKHEALDHGEBBLCDJFEOOJFP.StartPoint. The existing comment admits that the figure filled and added afterwards is a different one, ABNMOBDOHOHOCFPAILIKGGNFKCAANEIDMAOJ. That figure keeps whatever start point and segments it had before. Every redraw can then stack onto old segments or begin at the wrong corner.

The fix is to call the reset helper AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL on ABNMOBDOHOHOCFPAILIKGGNFKCAANEIDMAOJ with start, as the other section views probably do. I assume it sets the start point and clears old segments, though I should confirm that. Setting StartPoint on the right figure by hand would fix the origin but probably leave segments piling up across redraws, so the helper is the better choice. I should also check whether GFAFGNHMABMPLFKHEALDHGEBBLCDJFEOOJFP is still used elsewhere. A test should render the Section view twice and check two things: the added figure starts at the centered point, and it does not carry segments over from the first render.